During the tutorial guide, a player who links only some of the guided cells plays a valid move, but the guide keeps running and the tutorial stalls. Any link made during the guide should end it, because only guided cells can be linked at that point.

Right now `CheckGuideLink` ends the guide only when `isGuide` is set and `linkBlocks.Count == guideCells.Count`, so the player has to link every guided cell. `StartGuide` already limits linking to the guided cells and colours their blocks like the first one. That means any link played during the guide is made of guided cells only. A partial link, such as two of three cells, still counts as a move, but the guide stays active and `guideOver` never fires. I could compare the set of linked cells with `guideCells`, but that would keep the same strictness. The real fix is to drop the count check and end the guide whenever `isGuide` is true. The doc comments on `StartGuide` and `CheckGuideLink` also need to say this.

The battle test should drag only two of the three guided cells, (2,2) and (3,2). It should check that a move is used, moves go to 24, and `isGuide` becomes false. After that, the following guide step (the SureButton) should still carry on.